Hovering over the companion portrait in the pet slot shows nothing. Players cannot see what the chosen companion does, or how far its ability has progressed, without looking elsewhere. When the pointer rests on the slot, it should show the companion's description together with its ability progress, and hide it again when the pointer leaves.

Right now PetSlot is a plain MonoBehaviour that handles choosing, blocking, the portrait, the level and the ability bar. It does not react to the pointer at all, so the companion's description never shows up in the slot itself. Pet already appears to offer Tips_text() and Progress_Text(), and GameManager.Instance.Tip looks like the shared tooltip with SetText and Close. The plan is to have the slot implement IPointerEnterHandler and IPointerExitHandler from UnityEngine.EventSystems, rather than building a separate hover component or polling the pointer in Update.

On enter, I'll join the two texts with a newline and anchor the tip to the slot's transform, offset to the right with new Vector3(1, 0, 0). I still need to check how SetText reads that offset. If Pet is null, no companion is chosen, and I'll show nothing. On exit, I always call Close, which should be harmless when nothing is open. For this to fire, the GameObject needs a raycast-target Graphic, and the scene needs an EventSystem. A test should check that hovering a slot with a companion shows both lines, that an empty slot shows nothing, and that leaving the slot closes the tip.